The automation layer refers to enum members by names that do not match what the rest of the app uses. This affects plan refresh failure reasons and the announcements output destination, and similar mismatches show up in the library view models and playlist item operations. The code needs to use the current member names so the project builds again. Automation callers must still get the same error codes and messages when a VelreRel plan refresh fails. Playlist item descriptions must still report "announcements" or "presentation" correctly.

Today the refresh error handler switches on PlanRefreshFailureReason.NotFound, RateLimit and MissingConnection. The library view model and other call sites use NotFoundOrForbidden, TooManyRequests and AuthorizationCancelled, so the names here probably no longer exist on the enum. The item description has the same problem: it tests document.Destination against OutputDestination.Announcements. The sibling code in PlaylistItemOperations is moving to Announcement and Presentation, and the view model's triggered-show commands are too. Different files have drifted to different names (Screen, Visuals, Audio, Announcements), and these references have to come back in line with a single set.

I am renaming only the references and leaving the logic alone. NotFoundOrForbidden keeps mapping to "not_found" with the same message. TooManyRequests keeps mapping to "unavailable" with the rate-limit text. The case that used to be MissingConnection now matches NetworkError and keeps the sign-in message. Whether that text suits a network failure still needs a look, and I am not changing it here. Every other reason still falls through to the generic "unavailable" message. For the destination, only Announcement gives "announcements" and everything else gives "presentation". That keeps it the inverse of the parsing in PlaylistItemOperations, as the comment there asks. That comment still talks about Audio and Visuals, so it should be updated to the new names.

Besides this file, the view model commands, PlaylistItemOperations, the undo action type and the HLS stream kind and destination references need the same treatment. I also need to check the enum definitions themselves to confirm which names are current. Tests should cover each failure reason mapping to its code and message. They should also confirm that setting destination to "announcements" and then describing the item gives back "announcements", and the same for "presentation".